Pointer and by-ref type wrappers report the wrong kind and the wrong name today. A pointer type claims to be by-ref and prints with " const", and a by-ref type claims to be a pointer and prints with "*". Each should identify and print as what it actually is, so that signatures and type checks come out right.

In PointerType the override is IsByRef returning true, and Name appends " const". In ByRefType the override is IsPointer returning true, and Name appends "*". The two wrappers have their flags swapped, and both suffixes are wrong. Anything that branches on IsPointer or IsByRef therefore treats pointers as references and references as pointers. Rendered names are also misleading. I'll make PointerType override IsPointer and append "*", and make ByRefType override IsByRef and append "&". That is simpler than renaming the classes, which callers probably construct by name. The ArgumentCount values of 5 and 3 stay as they are. I can't tell whether they are also swapped, so that still needs a look.

A related bug comes up in ReflectionBinder. It compares field.GetType() and property.GetType(), which is the reflection object's own runtime type, instead of FieldType and PropertyType. So field and property lookups by type match only when the sought type is the reflection object's own runtime type, and those comparisons need the declared types. For tests, I'll check that a pointer wrapper reports IsPointer but not IsByRef and is named with "*". A by-ref wrapper should report the reverse and be named with "&". Nested wrappers, such as a pointer to a by-ref, should compose their suffixes in order. The binder should find a field or property by its declared type.